The right-click dash should never carry the player through an obstacle. With two small crates side by side just ahead, moving one away must not let the player dash through the other. The player should stay put while anything still blocks the path.

The existing test already checks that the right-click move stops at an obstacle and that a second click from that stop doesn't advance the player. What it doesn't cover is more than one blocker in the path. I place two 0.2-sized crates at x = -0.2 and x = 0.2, one unit ahead at height 1.2, and click once. Then I move the left crate far away to z = 8 and click again. The right crate is still in the path, so the player must stay near z = 0. I suspect the movement check only takes one hit into account, probably the nearest or a remembered one. Once that crate moves away, the other one goes unnoticed. The fix needs the check to treat every collider in the swept path as a blocker, each time the ability is used.

The assertion uses one decimal place of precision. That allows small settling movement but still catches any real dash past the right crate. The two crates sit on either side of the centre line, so a single thin centre ray would miss them both. Passing therefore needs a check as wide as the player, not a ray down the middle. Neither crate is a trigger, so this case does not settle how triggers should be handled.